Across the Unity view code, calls to Instantiate on prefabs loaded as GameObject still cast the result to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant now that the generic overload returns the right type. They clutter the code and trigger analyzer warnings. Clean them up without changing behaviour.

In KingdomsInfoView, AddInfoNode instantiates KingdomsView.Instance.KingdomsInfoPrefab and casts the result "as GameObject". The label factory does the same with the KingdomUILabel prefab from Resources.Load<GameObject>. The argument is typed GameObject in both places, probably for the Resources.Load<GameObject> one and presumably for KingdomsInfoPrefab. So the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast does nothing. Dropping it keeps the type and behaviour the same. "as" on an already-typed reference never yields null by itself, so null handling is unchanged too.

I'm doing this project-wide rather than only here. Other views, including CellView, MarchView, BuildingView, KingdomLocation, DynamicControl, Core, MultiTemplateContainer and the kingdom views, repeat the pattern, sometimes as a (GameObject) prefix. One place needs a look first: any field typed as a plain Object must stay cast. The check is simply that everything compiles without warnings. No runtime test applies.